The resource-grab scene panel shows a scene's resource points, but the player cannot interact with them. Opening the panel or paging to another scene never asks the server for that scene's points, so the client's spot data is probably stale or empty. There is also no way to open a single spot to see its owner, status, output and countdowns, or to attack or harvest it. The panel should fetch the current scene's spots whenever a scene is shown, and clicking a spot should open its detail popup.

Right now every place that changes the visible scene calls `UpdateDisPlayIn()` directly. That covers the static open callback after `FindScence` sets `m_iIndex`, and the left and right buttons after they move the index. The panel just redraws from whatever data it already holds. There is nothing to click per spot, and the client never sends a request for the scene's resource points. The new message handler registers for `SUB_G_RES_SPOT_INFO` and clears region data on a fresh connection. If nobody asks for that info, the scene's spots are never filled from the server.

I'll add one method, `ShowScence`, that all three entry points call. Putting the request in `UpdateDisPlayIn` itself looks tempting, but the wrong place. The net handler's refresh goes through `BaseResourceGrabPanel.UpdateDisPlayEx()`, which presumably ends in the display update. Each `SUB_G_RES_SPOT_INFO` reply would then trigger another request and loop. So `ShowScence` first calls `UpdateDisPlayIn()`, then rebuilds the spot buttons and sends `CMD_G_ResSpotApply` with the scene ID. The reply refreshes the panel without asking again.

For the buttons, I'll clear the children of a new `goSpots` container. Then I add one child per `ResourceSpotData` from `GetSpots()`, named by spot ID, and register `OnSpot` on click. `OnSpot` parses the name and calls `ResourceSpotData.GetSpotData(sceneID, spotID)`, then hands the result to `ResourceSpotPopup.Create`. Create already ignores a null spot, so a stale ID does nothing. There is one edge case: `m_listScence` can be empty, or the index can be at or past the count. In that case I return after the display update and don't touch the list. The buttons are built from local data before the reply arrives, so they may lag by one response. The panel's own redraw carries the updated state after that. Whether the popup's positioning or visuals depend on the container's children layout still needs a look in the prefab. I also need to wire up `goSpots` there.

A test should open the panel at a given scene and at the first scene. It should check that exactly one spot-info request goes out with the right scene ID, that paging sends one more per move, and that a reply doesn't cause a re-request. Clicking a spot child should open the popup for that scene and spot. An empty scene list must not throw.